Cutting G-code from the DNC interface does nothing today. The MDI mode cannot auto-start a cut, and asking for the filename of the last job throws instead of answering. Operators need to send the current G-code lines to the controller as a file that runs as soon as it is stored. Afterwards the interface should report the controller's name for that file.

In MDIMode, both AutoStartCut and GetFilename throw NotImplementedException, and CutGCode has an empty body, so nothing reaches the controller. The constructor already sets up m_DNCFileIn, a temp .nc path, and m_DNCLogFile. AMCSendFile also already converts a file on disk to DSA and sends it through m_AMC.SendDSAFile, with the bAutoRun argument hard-coded to false. I don't want a second send path just for the auto-start case. I'll split the conversion into its own helper and add an AMCSendFile overload that takes bAutoRun. The existing three-argument overload passes false, so current callers behave as before.

AutoStartCut then only has to write the StringCollection to m_DNCFileIn, one line each, and call the new overload with true. To give GetFilename something to return, I'll keep an m_strFilename field. It starts empty in the constructor and is set after each send from m_AMC.GetAMCFilename(strAMCFile, false), which is the plain name without the auto-run form. Before any send it returns an empty string, not null.

CutGCode then needs to call AutoStartCut with m_arGCode. SendDSAFile needs a real body. Tests should check the conversion rules, and that after a send GetFilename returns the name the controller stored.